A DLMS date and a DLMS date-time encode Sunday differently. The date stores it as 0, while the date-time stores it as 7, which is what DLMS uses. The text rendering of a day byte also treats 0 as Sunday and shows 7 as undefined. Sunday should be 7 everywhere, so encoded values agree with the meters and display correctly.

Today the DlmsTypeDate constructor copies the raw System.DayOfWeek into dayOfWeek, so Sunday becomes 0. DlmsTypeDateTime goes through ToDlmsDayOfWeek instead, which gives 7 for Sunday. Following the System.DayOfWeek numbering, dayOfWeekToString maps 0 to Sunday, so a correctly encoded date-time with day byte 7 renders as undefined. The parse direction already rejects 0, and its comment notes the mismatch with dayOfWeekToString. The fix is to have the date constructor call DlmsTypeDateTime.ToDlmsDayOfWeek rather than duplicate the mapping. I also move the Sunday case in dayOfWeekToString from 0 to 7 and drop the comments that described the old mismatch. After that, 0 probably renders as undefined, just as the parser already rejects it.

The tests should pin down both directions. A DlmsTypeDate built from Sunday, 17 March 2024, must encode to 07E80311 07. A date-time with day byte 07 must have a ValueAsString that contains "[Sunday]".